The reporting web service has local names that no longer say what they hold. In each report method, the stream that comes back from the tasks client is called `RSml`, which tells the reader nothing. The success flag is a `bool` but is named `strResult`, as if it were a string. In the visitor-visit save method, the list being built is named after marketer points, although it holds visit-visitor records. I want these names to match what they actually contain, so the code is easier to read and review. Behaviour must stay exactly the same.

Every report method in this service follows the same shape: it calls a tasks-client method such as GetDashboardReport, GetVisitorReport, GetSaleAssistantReport, GetRestaurantAssistantReport or GetGPSReport, which hands back a MemoryStream through an out parameter and a bool as its return value. The stream is seeked to the start, its Position is set to 0, and it is read into a DataTable when the call succeeds. The bool then goes into ViewResult.Result, OR'd with whether the table has any rows. The stream is named RSml. What that abbreviation means is unclear, and the bool is named strResult, which suggests a string. Anyone reading `if (strResult)` has to stop and check the type.

GetFactorItemsForVisitorAssistant and GetVisitorReportSanad use the same stream variable. They ignore the return value and test the stream's Length instead, but the name problem is the same. In the visitor-visit save method, a list of clsViewSaveVisitVisitor is named _clsViewMarketerPoints. The name looks carried over from similar marketer-point code, and it misleads about what is sent to SaveVisitorVisitVisitor.

I will rename the stream to msResult, the bool to bResult and the list to _clsViewSaveVisitVisitors. These follow the prefix style the file already uses, with dtResult for the DataTable and objViewResult for the view result. I thought about pulling the repeated seek/read/build-ViewResult block into a shared helper, since it is nearly identical across five methods. I am leaving that for now. The blocks differ in small ways: how the EnSumData argument is chosen from PageIndex, whether a null _Value becomes "0", and whether an IMEI is passed. Merging them would be a behavioural refactor that deserves its own review. This change stays a pure rename.

The edge cases are about scope, not logic. Every variable is a method-local, so renaming one cannot clash with fields or other methods. I still need to make sure no method already declares a local called msResult or bResult. I also need to update every use in each method, including the out argument, the Seek call, the Position assignment, the if test, the ReadXml call and the ViewResult initializer. Missing one would fail to compile, so the compiler catches that mistake. In the GPS method the Result expression has extra parentheses. I keep them and only swap the name so the logic stays as it is. The order of Seek and then Position = 0 is redundant but harmless, and I leave it unchanged.

Nothing outside this file needs to change. These are locals, and none of them appears in a web method signature, so the SOAP contract is unaffected. The out and ref arguments to the service-reference methods are positional, so the generated proxy does not care about local names.

For testing, the point to pin down is that the results are the same before and after. For a given FiscalYearID, report code, page size and page index, each report method should return a ViewResult with the same Result flag, the same rows in Data, the same DataSum entries and the same messages. The visitor-visit save should send the same records and return the same success flag. A clean build plus a quick call against each web method is enough, since the logic itself does not change.